The scroll bar control no longer builds against the updated UI framework, whose scroll event arguments now carry a scroll position point rather than an orientation plus a value. Scroll notifications must keep working, reporting the bar's current value on the correct axis.

Right now both the Value setter and the repeat timer's tick build ScrollEventArgs from ScrollOrientation and a single integer. The setter passes the clamped CurrentValue, which is bounded by MathBase.Max(MathBase.Min(value, Maximum - LargeChange), 0). The tick passes Value on every tick, including unchanged ones and the final tick after release. The updated event-args type apparently takes only a Point, the same API shift that forces the new casts of e.Location elsewhere. I could define a private args type, but listeners subscribe with the framework's Scroll signature, so I keep that type. I put the value in X for a horizontal bar and in Y otherwise, with 0 on the other axis.

Orientation is no longer carried explicitly. Any handler that read it probably needs a look, since it now has to infer the axis from the bar or the nonzero coordinate, and a value of 0 gives no clue. A test should pin down that a horizontal bar reports (v, 0) and a vertical bar (0, v). It should use the clamped value when the requested value exceeds Maximum - LargeChange, and the timer path should report the same shape.